When a process is archived, or the user lacks the POST_EDIT_COST_CENTERS right, the cost center and counter cost center controls can still stay enabled if XAML or an earlier call enabled them. They should always follow the computed permission, so users cannot edit fields they are not allowed to change.

Right now enableCounterCostCenter is computed correctly. It is true when there is no _process, or when the process is not archived and the user holds POST_EDIT_COST_CENTERS. But the assignments to ComboBoxCostCenter and the other three controls sit inside an if that runs only when the value is true. On false nothing is written, so each control keeps whatever IsEnabled it already had. A control enabled in XAML, or by an earlier call for a different process, stays editable. The existing comment says this outright, and that behaviour is the bug.

I'm dropping the condition and assigning the value unconditionally. That keeps the shared assignment, so cost center and counter cost center stay in step. I'm not adding a separate else branch that sets false, because that would only duplicate the four assignments. I'll leave the block braces in place so the edit stays small, and reword the comment to describe the new behaviour.

A test should load a process that permits editing, then an archived one, and check that all four controls end up disabled. It should also check that a user without the right sees them disabled even when XAML enables them. The further restrictions under separate keys that the comment mentions probably still need a look, to make sure they don't re-enable anything.